The floor-reading code wraps the height and ceiling-offset parsing in a doubled Convert.ToDouble call, and nearby code is full of casts that do nothing. It works but is confusing to read. This noise should be removed so intent is clear, with behaviour left exactly as it is.

When a floor element is read, the height and ceilOffset attributes are each parsed with Convert.ToDouble, and that result is passed to Convert.ToDouble a second time before dividing by 1000.0. The outer call takes a double and returns it unchanged, so it only makes the line harder to read. I'll keep a single conversion. The string.IsNullOrEmpty guards stay as they are, so an empty attribute still leaves the value at 0. Parsing still depends on the current culture, and I am not changing that here.

This cleanup also covers other spots with the same kind of noise: (object) casts before ToString or get_Range, a pointless (IValueList) cast, and a Math.Truncate around integer division. None of these should change what the code produces. A test should check that height "3000" parses to 3.0 and that an empty ceilOffset still gives 0.